The spherical-harmonics parameters object currently declares no parameter types, parameter identifiers or properties, so an input file cannot give it any coefficients. It should accept an open-ended list of decimal coefficients, named "SHPar", and a Boolean "IsRelativeParameters" flag saying whether those coefficients are relative.

Right now SHParameters is an empty shell. `_parametersType`, `_parameterIdentifier`, `_propertiesType` and `_propertyNames` are all empty arrays, and `_dependences` has only two false entries. The class therefore can't hold a spherical-harmonic expansion. Other objects with variable-length coefficient lists, such as ShiftPolynomialTan and LanvonoParameters, end their parameter signature with `PropertyType.Infinity`. I'll follow that pattern with a single signature of Decimal followed by Infinity, identified as "SHPar". I'd rather do that than a fixed number of Decimal slots, because the number of harmonic terms isn't fixed. The relative/absolute choice fits better as a Boolean property than as an extra parameter.

`_dependences` grows to nine entries, six false then three true. I still need to check what ObjectBase indexes that array by, and make sure the length and the positions of the true flags line up. I also need to check whether `_propertyDefault` already holds a sensible default for property index 0. A test should parse an SHParameters block with several coefficients, with and without the flag, and check the stored values. It should also cover a single coefficient.